In the SharePoint provider's ProcessRequest, the local variables are named D, T and fc. A reader has to trace each one back to learn what it holds, and that makes the method harder to review and maintain. Give these locals names that say what they hold. Behaviour, exceptions and messages must stay exactly as they are, so this remains a readability-only cleanup.

ProcessRequest reads the executeContext type attribute into D. It starts fc at CallType.Process and switches it to ProcessRead when D's text is "read". It then reads the executeData/target node into T and throws if T is null or its text is empty. Later, only when fc is CallType.Process does it store rollback data. None of the single-letter names tells you what the value is, so I'm renaming them to typeNode, callType and targetNode. Names that mirror the XPath and the CallType enum read naturally next to the existing target string.

This is a pure rename. All uses sit inside this method: the null check, the text read, and the later comparison against CallType.Process. I'm deliberately not fixing the null dereference on typeNode.text that the comment mentions, because changing it would alter behaviour. Nothing outside the method should refer to these locals. A test can pin down that the code still behaves the same: a "read" call skips SetRollbackData, a process call stores the target, and a missing or empty target still throws the same messages.